When building the NUMER_PRAWEGO_DOKUMENTU element for a settlement, the account segment is read into a local variable called `tst`, which looks like a leftover from debugging. It should get a descriptive name so the number's composition reads clearly and maintainers stop mistaking it for throwaway code. The output must not change.

Right now the code reads `wierszIdentyfikatorFaktury["SSP_Konto"]` into a local string named `tst`. It then joins that value onto "KP" or "KW" (depending on whether `Kierunek` is "przychód"), `NrDokumentuRozliczajacego`, and the year of `DataDokumentu`, separated by slashes. The comment above says this right-hand number has to match NUMER_ZAPISU, so the account segment matters. A name like `tst` hides that and invites someone to delete or "clean up" the line. I'll call it `strKontoSSP`, which fits the Hungarian-style names nearby and points back to the SSP_Konto column it comes from.

I could inline the expression into the concatenation instead. But the concatenation is already long, and a named variable keeps the account segment visible next to the comment about matching NUMER_ZAPISU. This is only a rename: the value, its `ToString()` conversion and the string it builds stay exactly the same, so nothing else needs to change. The one thing to confirm is that `tst` has no other uses later in that scope. A test would just check that the generated NUMER_PRAWEGO_DOKUMENTU text is identical before and after.